The completion events on `ImportExportClient` (for example `Project_RetrieveCompleted`, `Release_CountCompleted` and `CustomProperty_UpdateCustomPropertiesCompleted`) should have their handler storage spelled out per event, with add/remove accessors, rather than relying on implicit field-like events. The callbacks that raise these events, spread across the class's partial files, must keep working. Each handler must reach only the event it was attached to, and no completion may be delivered to the wrong subscriber. The async API callers see must stay the same.

Today every `On…Completed` callback checks the event by its own name, such as `this.Project_RetrieveCompleted != null`, and then invokes it directly. That only works while the events are field-like. Once an event has explicit add and remove accessors, its name can no longer be invoked or compared to null inside the class. So each event needs a private delegate that its accessors forward to, and that the callbacks test and call instead. I am putting all of these delegates together at the top of one part of the partial class, so there is a single place that lists the client's event storage. The names are very short, which is unclear, and I may want to revisit them.

The main risk is wiring. Many events share `System.ComponentModel.AsyncCompletedEventArgs`, including `Project_Delete`, `CustomProperty_UpdateCustomProperties` and several Release operations. The compiler will not catch it if two of those point at the same field or at a neighbour's field. I have to check each pairing by hand. So far: `hw` goes with Project_Retrieve, `hx` with Project_RetrieveById, `hy` with RetrieveUserMembership, `hz` with UpdateCustomProperties, `ih` with Release_Count and `ii` with Release_Create. Every other callback in the other partial files needs the same edit. The behaviour when nobody is subscribed stays the same: the null check is kept, so the result and any error are dropped without notice.

The `DebuggerStepThrough` and `GeneratedCode` attributes are also coming off one partial declaration. I still need to check whether another part of the class carries them.

A test should attach a handler to each event, run every async operation, and check three things: only the matching handler fires, it gets the right args type with the right result, and removing a handler stops it from being called.